When the operator picks a colour for an option's highlight or an alarm, the chosen colour is applied to the control's background, not its text. The picker should start from the control's current text colour and change that text colour, so the choice shows where it is meant to.

Right now ColorForControl in MainGuiHelper opens a ColorDialog seeded with control.BackColor, and on OK it writes the picked colour back to BackColor. The callers use the control as a sample for a text colour, such as the options' highlight colours or an alarm's colour. So the operator sees the swatch's background change while the value that matters is probably read from ForeColor elsewhere. I need to check that at the call sites and wherever the sample control's colour is saved. The fix is to seed the dialog from ForeColor and assign to ForeColor, and to update the summary comment so the helper's purpose is clear.

Cancelling still leaves the control untouched because of the DialogResult.OK check. The ref parameter and the using block stay as they are. I'll look at callers that may still read BackColor. A test should pin down that OK sets ForeColor, does not change BackColor, and that the dialog opens on the current ForeColor.